Two decoding problems affect the alarm panel integration. First, event log entries can show a year in the future. Only two year bits are sent, counted from the start of the current four-year block, so in 2025 an entry with bits 2 is dated 2026. Such entries should fall in the previous block, so they are dated 2022. Second, output, zone and partition states are applied to the wrong objects, or skipped, once the configured list holds more than one entry. Each bit must map to the object with the matching number.

For the year, the code takes the start of the current four-year block and adds the top two bits of buf[3]. When those bits point past the current year, the result is a year that has not happened yet. An event cannot come from the future, so the sensible reading is that it belongs to the previous block. I keep the same base calculation and subtract 4 only when the result is greater than DateTime.Now.Year. A result equal to the current year stays as it is. I also rewrite the comment's example so it reflects the rule. A test should check that bits 2 in 2025 give 2022, bits 1 give 2025, and bits 0 give 2024.

The state loops have a subtler bug. The counter is incremented inside the Where predicate, as in ob.Nb == ++outputNb. The predicate runs once for each list element it examines, and FirstOrDefault stops at the first match. So the counter moves by however many elements were checked, not by one per bit. With several configured objects the numbering drifts and later bits land on the wrong outputs, detectors or partitions, or on none. With an empty list the predicate never runs, so the counter does not move at all.

The fix is to increment outputNb, zoneNb and partitionNb once per bit before the query, then compare against the plain value. Rewriting with a for index is the other option, but the counters are declared outside the inner loop, so a separate increment is the smallest change. The same pattern appears in all three handlers, so all three get the same change. Other handlers may use the same idiom and probably still need a look. A test should feed a bitmask to a list of several objects with non-contiguous numbers and check that each object receives the state from its own bit.